When a label contains a G graphic command whose image data includes ESC bytes, the parser keeps reading the image bytes as if they were label commands. This produces bogus elements or errors. Parsing should resume only after the graphic's data ends.

The label is split into pieces at every ESC byte, held in m_labelArr. For the G command, the code joins every piece from m_labelIdx to the end, putting ESC back between them, and hands the result to PrintableGraphic after skipping a 22-byte header. But m_labelIdx is left where it is. So the next loop step parses the following piece, which is usually the middle of the image, as a command. I can't find the image's end by scanning for the next command, because binary data can look like anything. The size is known, though.

After I build the graphic, I take 22 + Width * Height as its total length, assuming Width and Height give the data size in bytes. I should check that PrintableGraphic fills them from the header that way. From that I subtract the current piece's length plus the one ESC byte. Then I advance m_labelIdx over later pieces, each counted with its separator, until nothing is left. I stop at the array end so a truncated graphic can't overrun. If the data ends partway into a piece, the rest of that piece is dropped. That seems acceptable, since the real next command should start right after an ESC.

A test should feed a graphic whose data holds ESC followed by command-like bytes, then a real command. It should check that only the graphic and that command come out. A truncated graphic should also parse without error.